In ManageLimit, the flag that records whether the player has moved more than 1250 units from the origin on x or z is named `Condition`, which says nothing about its meaning. It should get a descriptive name so the show/hide logic reads plainly, with no change in behaviour.

Right now `Update` returns early unless `Config.refreshObjectQuality` is set. Otherwise it computes a bool that is true when the absolute x or absolute z of `player.position` exceeds 1250. It then toggles `thisGameobject` and `isActive`: the object turns on when the bool is true and `isActive` is false, and turns off in the reverse case. The bool is called `Condition`. The comment above it explains it, but the two branches then read as "not active and Condition", which hides the intent. Calling it `isOutside` makes each branch self-explanatory: show when outside, hide when inside.

This is a local rename only. The threshold, the use of `||`, and the `isActive` transitions stay exactly as they are, so no other code needs updating. It fits the same kind of tidy-up in ManageQuality, where `SetQuality`'s parameter `i` becomes `quality`. A test, if any, should only confirm that toggling still happens just past 1250 on either axis.